When m_Value is zero or negative, Compute_LL creates no blocks but still reads the first block to position the value text, so it fails instead of rendering. Zero or negative values should show the text at the origin instead.

Today Compute_LL sets m_TextWrittenValue.text from m_Value, then unconditionally copies m_LGO[0].transform.localPosition into newpos before keeping the text's own z. The doc comment already admits that a value of zero or less adds no block, yet the method assumes index 0 exists. So with an empty m_LGO the indexer throws, probably an ArgumentOutOfRangeException if it is a List, and the rest of the method never runs. newpos is already initialised to Vector3.zero, so the simplest fix is to read the first block's position only when m_LGO.Count is greater than zero. The text then falls back to the origin with its original z.

I prefer this to clamping m_Value or forcing a placeholder block, because those would change what is displayed. I also update the summary comment to describe the new fallback. A test should cover m_Value of zero and of a negative number. It should check that no exception occurs, that the text shows the value, and that the text sits at x and y zero with its z unchanged. A positive case should still place the text on the first block.